When a sync is refused or fails, the error type on the result depends on which service did the sync. The same condition gets a different name in each service: a non-working day, a permanent, temporary or user lock on the day, an entry deleted or changed on the server, or an unexpected failure. In this service, a temporary lock is reported as a section lock and a user lock as a log-type lock. Every sync path should report each condition with one shared, accurately named error type, so callers and the UI can handle sync outcomes the same way everywhere.

Right now this service has two places that sync against a server day. One builds `syncResult` in a loop and the other builds `syncEntryResult` for a single entry. Both check conditions in a fixed order. First comes `serverDay.NonWorkingDay`. Then come the `Lock.PernamentLock`, `Lock.TemporaryLock` and `Lock.UserLock` bits of `serverDay.LockInfo.Lock`. Only then do they attempt the push. The error types they assign read poorly. A temporary lock becomes `SectionLocked` and a user lock becomes `LogTypeLocked`, even though both are properties of the day and not of a section or a log type. The exception handlers assign `DataNotFound` for `ServerDataNotFoundSyncException`, `ServerDataChanged` for `ServerDataChangedSyncException` and `Unknown` for anything else.

The deeper problem is that the other sync services do the same thing with their own private names. One uses `DayIsLockedByAdmin` and `RecordNotFound`. Another uses `CollaborationLock`, `ManageLock`, `DatabaseLock` and `Error`. A third uses `DayIsPrivateLocked`, `NotInServer`, `ChangedInServer`, and even sets `DayIsLocked` when the day is non-working. The enum has grown into a set of synonyms. Anything that reads `ErrorType` has to know every spelling to show one message. I want one value per condition: `DayNonWorking`, `DayPermanentLock`, `DayTemporaryLock`, `DayUserLock`, `ServerEntryDeleted`, `ServerEntryChanged` and `Other`. The lock names follow the `Lock` flags they come from, so the mapping is obvious at the point of assignment.

I considered keeping the old members as aliases, or normalising the values in the presentation layer. Aliases would keep the confusion alive and let new code pick any spelling. A mapping layer would have to change every time a service invents another name. Renaming at the assignment sites in every service makes the enum itself the single vocabulary. It also lets the compiler flag anything that still uses a removed name.

The behaviour must not move. The order of checks stays the same in both blocks, so a day that is non-working and also locked still reports as non-working. A permanent lock still wins over temporary and user locks. There are two `ServerDataNotFoundSyncException` handlers. One is around the push inside the else branch and the other is on the outer try. Both should map to `ServerEntryDeleted`, so it does not matter which one catches. The `NotFoundException` handler in the entry path is left as it is. In the generic handler only the value changes; the `callBackMessageAction` call that follows it stays. The comment saying that only results reaching that point are recorded still holds.

The enum definition itself has to change to these members. The other sync services need the same renames, and their handlers should map the same exceptions to the same values. I still need to check anything that switches on `SyncErrorType`: UI message selection, localisation keys and any persisted or serialised values. If error types are stored or sent by name, old records would need a look, and an integer-based store would need the numeric values checked too.

Tests should pin the mapping for both code paths in this service. A non-working day should give `DayNonWorking`. Each lock bit on its own should give its own value. A day with several bits set should give the first match in order. A not-found exception thrown from the push should give `ServerEntryDeleted`, and so should one thrown earlier. A changed-on-server exception should give `ServerEntryChanged`. An arbitrary exception should give `Other` and still invoke the callback when one is supplied. Ideally the same cases would run against each sync service, so that the services cannot drift apart again.